The interest and discount correction code does its date arithmetic through `ConversorHelper`, a conversion helper, using a `DateInterval` type that does not belong to this library's date handling. Date differences should come from a dedicated date helper that owns its own interval type. The month-then-day calculation must keep giving exactly the same results. Both the value-correction routine and the title balance routine that calls it need this. There are also no tests for the correction. Pro-rata interest on a late title should be covered so that regressions in the date maths are caught.

`CorrigeValor` first counts whole months between `DataVencimento` and `DataBase`. It then counts the leftover days from `DataVencimento.AddMonths(intMes)`. If the days and months come out with opposite signs, it steps `intMes` by one and recounts the days. For each whole month it compounds using the real day count of that month times the rate over `DIVISOR_DIA`. `TipoMovimento` "J" grows the value, and the discount branch divides it back. The leftover days are then applied pro rata. Every one of these counts goes through `ConversorHelper.DateDiff` with a `DateInterval` value. That ties the financial code to a conversion helper for something that is purely calendar logic.

I'm moving these calls to `DateHelper.DateDiff` with its nested `DateHelper.DateInterval`. I'm not adding another overload to `ConversorHelper` or a forwarding shim. The point is for date logic to live in one obvious place and for this code to stop depending on the conversion helper for it. The replacement must count Month and Day exactly as before. The sign-correction branches depend on how a month boundary is counted, so any change in month counting would silently shift results by a month. The balance routine also calls `DateDiff` with Day intervals to decide whether a payment or the base date falls after the due date. Those calls have to switch in the same step, or the project won't build consistently. I still need to check whether anything else uses the old overload.

A test should pin down both paths with round numbers. With a base date 15 days after the due date, 1000 at 3% a month should give 1015. That covers days only, and the expected value implies a 30-day daily divisor. With exactly one calendar month, April 10 to May 10, it should give 1030, which covers the month loop with a 30-day month. Note that `CorrigeValor` takes the base date before the due date, so the test arguments must follow that order.